Some public methods have one-letter parameter names. SendTwitter takes its completion callback as `a`, and SetBgmOnOff takes its flag as `b`. These names say nothing about what the argument does, so callers and readers must dig into the body. The parameters should have descriptive names, with behaviour unchanged.

SendTwitter hides the ad and runs the posting flow. It shows the waiting object's result, deactivates it, invokes the `a` action and shows the ad again. The doc comment already says the callback runs whether or not the post succeeded, but the name `a` doesn't tell you it is that callback. I'll rename it to `cb` and update the single Invoke site. Nothing else changes: the order of hide, result, deactivate, invoke and show stays the same.

SetBgmOnOff in the audio component has the same problem, so its `b` becomes `onOff`. Positional callers compile unchanged. Any C# caller using named arguments would break, though, so I still need to search for `a:` or `b:` usages. UnityEvent bindings set up in the inspector go by method name, not parameter name, so they should probably be unaffected. There is no behaviour to test beyond the project still compiling.